The dialog tests check too little. Generating documents only needs "Arquivos gerados com sucesso!" to appear somewhere among the captured messages, so an extra warning would still pass. The SMS tests count files in the send folder rather than checking what the user sees, which is the main list reloaded when a dialog saves. The e-mail sending test drives its send button from inside the dialog hook, where the follow-up success message opens another modal window. The tests should require exactly the success message, check the main list's contents, and drive the e-mail send without that nesting.

Today the generation tests use Assert.Contains on d.Mensagens. Any extra MessageBox raised during generation goes unnoticed, whether it is a warning, an error, or a duplicate success. After saving, the user does not look at DirEnvio. They look at frmPrincipal's listView1, which the dialog reloads. The SMS tests end by calling Fila() and counting files, so a missing or wrong refresh of the list would not fail anything. I want each test to compare the message array against a single-element array and then assert on the principal list. I am adding a small helper, Lista(), that joins the text of column 1 (the type) of every item with ";". That gives one string that pins both the number of entries and their kinds: "RP;RP;" for two results, "SMS;" and "SMS;SMS;" for the SMS cases. For the key-based inclusion I only need the item count, 2. I keep Fila() for the places that still need the raw files.

Whether the list really holds exactly those entries depends on what the test setup leaves in the list and in DirEnvio before each test. I still need to check that against the fixture. If the list also showed leftovers from earlier tests, these strings would be wrong.

The e-mail test has a subtler problem. The Dialogos callback runs inside a timer tick while frmEnviarPara is modal. Calling btnEnviar.PerformClick there runs the whole send synchronously, and the success MessageBox then opens as another modal loop inside that tick. The hook can re-enter on the same form, and the captured message may not be handled as expected. I am marking the form through Tag on the first visit so the callback acts only once. I then post the click with BeginInvoke so it runs after the tick returns, and the success box becomes an ordinary new modal window for Dialogos to handle.

The send path also changes. PegaConfiguracaoEmail now lives in ConectaApp instead of being private to frmEnviarPara. Because of that, the form drops its null check on FirstChild and sets Porta without checking for an empty value. That is only correct if the shared method always returns a Configuracao element, even when there is no file. I still need to confirm that in ConectaApp, and confirm that an empty Porta is acceptable to the email sender. The test should pin that the send completes and only the success message is shown.